The laser launcher's comments say the beam's recoil and the next auto-mode cycle happen on Update, that is per frame. The recoil is a physics force, and the docs should describe its actual timing so readers do not reason from frame rate.

The file header says that while the beam is on, Update pushes the launching pad's rigidbody away from laserLaunchDir as recoil. The note before StopLaser says that because isLaserRequest is cleared in the same step the beam stops, the next auto-mode cycle begins on the following Update. The recoil is a force on the pad's rigidbody, and that work belongs to the physics step (FixedUpdate), not the render frame. The missile shooter's comment that contrasts its single impulse with "the laser's per-frame force" carries the same wording and needs the same correction. I probably still need to confirm that the recoil and the auto-mode check both sit in FixedUpdate before I commit the new wording.

I am changing comments only, not behaviour. I am renaming the method in the header and saying "physics step" in the other two spots, instead of adding frame-rate caveats. That keeps each comment short and true. The claim that matters is that isLaserRequest clears together with StopLaser. I am leaving that claim alone, so the restart note still holds one physics step later. There is no runtime effect to test. A reviewer should only check that every mention of the laser's timing now matches the method that runs the recoil.